The rack locator's main form still carries names from an earlier product and a room-locator variant: the processor field, the re-init flag, the status-change handlers and the status-update method all mention "neon" or "room". The bank 1 check box is named differently from its bank 0 sibling. The status label's texts are scattered string literals, and one of them also acts as a flag. I want the form's naming to match the Lightning rack locator and its sibling controls, with each status text defined once. No visible behaviour or wording should change.

The form holds a LightningProcessor in a field called _neonProc, restarts it through a _neonReinit flag set by the serial-number and reset callbacks, and subscribes to its events with _neonStatusChangeHandler and _neonSegmentChangeHandler. The method that refreshes the status, model, version and serial labels is _updateRoomLocatorStatus, even though the form is built with DeviceType.RackLocator and its prompts say "Rack Locator". So the names describe neither the processor type nor the product. The bank 1 check box is _checkBoxBank1, while everything around it follows the _bank1… / _bank0CheckBox pattern. None of this is a bug, but it makes the form harder to search and read.

The status strings matter more. _updateRoomLocatorStatus writes "Initializing", "Connected", "Port in use", "Login required" and "Disconnected" into _statusDisplayLabel. In the AccessDenied branch it then compares the label text with "Login required" so the password dialog opens only once per access-denied episode. That comparison and the assignment just after it must stay identical by hand. I will move each status text into a shared constant on Constants and use it in both places. The flag logic then cannot drift if someone rewords one literal. I am deliberately not replacing the text-as-flag with a separate boolean. That would change behaviour, and this work is meant to be a pure rename. The constants should keep the same wording so users see nothing different.

For the renames, the processor field becomes _lightningProc, the flag _lightningReinit, the handlers _lightningStatusChangeHandler and _lightningSegmentChangeHandler, the method _updateRackLocatorStatus, and the check box _bank1CheckBox. Every use has to follow. That includes the Shown handler, the timer tick, the close path, the read-prompt logic (including the 'B' version check and the VersionNumeric comparison against NoPromptUpgradeMinFWVersion), the save/apply prompts, the select-devices, login, change-password, calibrate, serial-number, reset and firmware-upgrade menu handlers, and the PAT read/write code for the two bank boxes. I will leave names that belong to other classes alone, such as _appSettings.NeonInfo, FindNeon and the dialogs' NeonProc property. Renaming those reaches beyond this form and can be a separate step.

The check box rename also touches the designer file, because that is where _checkBoxBank1 is declared and created. Whatever renaming tool I use must update the designer too, or the form will not compile. While in the designer I will also tidy actionToolStripMenuItem to _deviceToolStripMenuItem and _statusStrip1 to _statusStrip so those two match the form's other member names. The code here probably does not use those two, but I should check before relying on that.

Tests find controls by string name. The rack test does Item<CheckBox>("_checkBoxBank1"), and the compiler will not catch that, so the test must change to "_bank1CheckBox". I should also search the test project for any other lookups by the old names or the old status literals.

For verification, the existing rack test is the key pin. It clears the bank 1 box, applies settings, and expects PAT to become "0001". If the lookup or the PAT assembly were wired to the wrong control, that would fail. A useful extra test covers access denied: the status label shows the access-denied constant, and the password dialog does not reopen on later ticks while the state stays AccessDenied. That is exactly the comparison the shared constant protects.